Saving a virtual good on the 5081 screen does not give it a goods-code record, so the screen's search and pager and the 5084 exchange screen cannot find it unless one is inserted by hand. Saving should create that record itself.

This test saves a virtual good and reads back its price and GoodsID. It then writes an FGT_GoodsCode row directly with Sql and a fresh Id, with a GCodeCode of the code plus "-1" and BarCode set to the code. Only after that does it type the code into txtgoodscode, run Search, and expect the search to return the good and the pager to count it. That hand-written row hides the real gap. A user who saves a virtual good gets no code row, so anything that joins through FGT_GoodsCode misses it.

The fix belongs in the save path, probably where the form writes FGT_Goods for virtual goods, so that one code row is created with the good. I will drop the manual insert here and let the save produce the row. The search and pager assertions then prove the form creates it. The exchange-setting test should do the same: save through 5081 and read back exactly one GCodeID, joining on GoodsID and filtering on GoodsCode, which also checks that no duplicate row appears. The exact field values the save writes still need a look, so the tests should not depend on them.